When a new game replaces the current board, the old board keeps ticking because its timers are never stopped or released. Modal dialogs such as the scores window are also shown and then left undisposed. Old games should stop cleanly and their resources should be freed.

The board owns three timers: m_timDelay, m_timHideCards and m_timUpdateTime. They are not child controls, so the base Dispose never reaches them. When the menu starts a new game and the old board is discarded, m_timUpdateTime probably keeps firing against a board that is no longer shown. I'll override Dispose(bool) on the board and dispose all three timers when disposing is true, then call base.Dispose. Doing this in Dispose, rather than stopping the timers from the menu handler, keeps the cleanup with the object that owns them. It also covers any other path that discards a board. The end-of-game FrmScores opened with ShowDialog also needs an explicit Dispose, because modal forms are not disposed when they close.

The same leak pattern shows up elsewhere. The main form's scores and About handlers get the same treatment, one form's Dispose releases sipMain, and the splash-style form disposes its Graphics, Pen and bmpScreen. One thing still to check is whether the host form actually disposes the old board when it swaps boards; otherwise the override never runs. The existing new-game test should also assert that the former board's m_timUpdateTime is no longer Enabled.